The test helper that reads a log through the Log Read button decides the lists are rebuilt once the button is enabled again. That signal can fire before the display worker finishes, so later assertions may see stale lists. The helper should wait for the real rebuild.

Today Read hooks EnabledChanged on toolStripButton_LOGFILEREAD and sets the event as soon as the button turns enabled. It then waits up to 30000 ms. Re-enabling the button is probably not the end of the display work. The lists are rebuilt by a worker that shows progressBar_ANA_LOGSAVE while it runs and hides it at the end. That hide is the signal that means "rebuilt". One test file already has a Rebuild(Func<bool>) helper built on that signal, and another fixture uses Ui plus WaitRebuilt. So there are three different waits for the same thing.

Instead of adding yet another private copy, I move Rebuild into the shared AppHost as a public static. Its one internal AppHost.Ui call becomes plain Ui. Every Read, in this file and the others, then goes through it, with the lambda returning true because a read always triggers a rebuild. The shown/then-hidden logic does not cover the case where the bar never appears: the handler never sets the event, so the wait runs the full 30000 ms and the assertion fails. The existing "the lists were not rebuilt" assertion and the 30000 ms timeout stay as they are. Tests should still pass, and should now see the fully rebuilt lists.